The query filter enums in the shared query library have been renamed, and this user control no longer compiles against them. It still refers to the old "over the last N days" and "within the next N days" filter conditions. It needs to build against the new names and keep loading and saving the day count for next/last-N-days date filters exactly as it does now.

In two places this control branches on a date filter's FilterCondition. When it populates the UI, it shows uxPlaceHolder_NextLastNDays and reads Value1ToInteger from the DateAsIntegerQueryFilter into NextLastNDays. When it fills a filter back from the UI, it writes NextLastNDays into Value1ToInteger. Both checks compare against OverTheLastNDays and WithinTheNextNDays. Those members appear to have been renamed to LastNDays and NextNDays, in line with the existing LastNMinutes/NextNMinutes naming. Other callers are being updated for similar renames, such as DateColumnFormat.DateTime and FilterTypes.Date. The minimal fix is to swap in the new member names and leave the logic alone.

I am not adding aliases or mapping old values to new ones. The other call sites are moving to the new names, so keeping two names would only invite drift. One point still needs a look: if these filters are persisted as integers, the renamed members probably have to keep their numeric values, or saved queries would map to the wrong condition. A test should round-trip a DateAsIntegerQueryFilter with LastNDays and with NextNDays through the load and fill paths. It should check that the placeholder becomes visible and that the day count survives unchanged.